ObstacleShape spells its original-area field and its public property as "orginal". The typo shows up wherever callers read the starting area, and it makes the code harder to search. Spell it correctly as originalArea, in line with the other misspelling fixes across the codebase.

Right now ObstacleShape keeps a private float _orginalArea. Init sets it, together with _currentArea, to Math.ShapeArea(_shapePoints). It is exposed through the public getter orginalArea and used as the denominator in areaPercentage. Nothing is wrong with the behaviour. The only problem is the spelling, which leaks into the public API. I'm renaming the field to _originalArea and the property to originalArea rather than adding a correctly spelled alias. An alias would leave two names for the same value, and the other typo fixes in this pass (Detach, standard, ClearDuplicatePoints) rename outright as well.

Because the property is public, every external reader of orginalArea still needs a look and an update in the same change, or the build breaks. That includes any reflection or string-based access, which the compiler won't catch. areaPercentage and the assignment in Init keep the same logic. A test only needs to confirm that originalArea equals currentArea right after Init and that areaPercentage starts at 1.